The repository methods that list procedure groups linked to an arch, a tooth or a half-arch carry a garbled name, "ListarDentalArracociado" plus its "Dente" and "Hemiarco" variants. "Arracociado" is not a word, and it makes the methods hard to find and hard to read. They should be named for what they do, listing associated groups, with no change in behaviour, so the API reads cleanly for everyone working on the odontogram code.

Today there are three public async methods: ListarDentalArracociado(int arcadaCod), ListarDentalArracociadoDente(int denteSu) and ListarDentalArracociadoHemiarco(int hemiarcoCod). Each returns a List<DTOOdontoGrupoProcedimento>. The arch one is documented as sorted by OgpDescr and returning an empty list, never null. The tooth and half-arch versions apply the same filter and order, joined through OgpDentes and OgpDenteHemiarcos. The queries are fine. The problem is only the name: "Arracociado" reads as a corruption of "Associado". Sibling repositories have the same kind of oddity in RarobuscaSmkConjuAsync and ObterK, and those are being renamed at the same time, so I am doing this file in the same pass. I rename to ListarDentalAssociado, ListarDentalAssociadoDente and ListarDentalAssociadoHemiarco and keep the "Dente" and "Hemiarco" suffixes so the three still read as a family. Adding forwarding aliases under the old names would leave the bad spelling in the API, so I won't add them.

The bodies, parameters and return types stay the same. Only the identifiers change, so the query behaviour, ordering and empty-list contract hold. The renamed methods are probably declared on an interface, which needs the same rename. Every caller also has to be updated: services, controllers, and any mocks or test setups that name the methods. I still need to search for those. The compiler catches C# references, but any string-based or reflection lookups need a manual check. Existing repository tests should pass unchanged once they call the new names, still pinning OgpDescr ordering and the empty-list result for an unknown code.